The rule that picks a data set's Ycal zero-code offset from its bit format (4096 for 20-bit data, otherwise 256) is copied inline wherever Ybits gets set. The copies can drift apart. The rule should live in one place so every path assigns the same value.

Right now, every spot in DataManagement that resets or loads ddcData sets Ybits and then works out Ycal inline with If(bits = 20, 4096, 256). Two of those spots are the channel-reset loops in this file. The same expression also shows up in the file-import loop, in the data-set name lookup and in the per-set setup code. That makes five copies of one fact about the data format. If a new bit width is ever supported, each copy has to be found and edited by hand, and missing one would leave a set with the wrong zero-code offset.

I'm adding one helper next to the DataSet structure that takes the bit count and returns Ycal as a Double, which matches the field's type. Every assignment will call it, including the two loops here. Behaviour stays the same: exactly 20 gives 4096, and any other value, including odd ones like 0 or 16, gives 256. A small test should pin down that 20 gives 4096 and that some other widths give 256.